Building a request wrapper for the remote API currently fires the HTTP call immediately, before the manager that is meant to run it has done anything. The manager's retry and sign-in policies and its cache lookup therefore work on a request that is already in flight or finished. A cache hit still costs a network round trip, and a retry probably just awaits the same failed result instead of sending the call again. The API should be called only when the manager actually runs the task, and again on each attempt, across every service, including the digital passport one.

Right now each service method builds an ApiTask by passing it the result of calling the Refit-style client, for example _digitalPassportApi.AddExperience(locale, request). Evaluating that argument starts the HTTP request, so by the time _apiManager.RunRemoteTask receives the ApiTask, the call is already under way. Whatever the manager does next, such as applying a policy (the user service passes _signInPolicy) or checking a cache through GetFromCacheOrRunRemoteTask, happens after the request has already gone out.

That is the root of the problem. A Task represents one operation that is already running. A retry policy probably wraps an await of that same Task, so a second attempt only sees the first failure again. The cache path in the states service still sends GetStates to the server even when it returns a cached value. The fix is to give ApiTask a way to start the call, not the call itself. I will change its constructor to take a Func that returns the task, and have the manager invoke it each time it really needs a response. I considered leaving the Task parameter and adding a second overload. But then every call site could keep using the eager form, and the bug would stay in whichever services nobody touched. Replacing the parameter makes the compiler flag every call site, so each one gets a lambda. In this file that covers GetDigitalPassportEstablishments, AddExperience, DeleteExperience, DeleteManuallyAddedExperience and UpdateEstablishmentPersonalNotes.

Edge cases come from the closures. The lambdas capture locale, dateFrom, dateTo, request, crmid, id and sortedAreas. None of these are reassigned after the ApiTask is built, so deferring the call does not change what gets sent. The same request object may now be sent more than once on retries, so I should check that the client does not modify it. In GetStates the language value is now read when the delegate runs rather than when the task is built. That is probably harmless, but it is a change in timing. Exceptions that the client throws synchronously while building the call will now come up inside RunRemoteTask instead of at construction. That matters only if the manager handles those exceptions differently, and I should check that.

Beyond this file, ApiTask itself and the manager's run and cache methods need to call the factory. The user, inspirations, autocomplete, search, home screen and state services all need the same lambda wrapping, including the call sites that use the named task: argument. The callers' use of IsSuccessStatusCode after the await should keep working, as long as ApiTask still records the status of the last attempt.

Tests should check three things. Building an ApiTask does not invoke the factory. A cache hit in GetFromCacheOrRunRemoteTask never invokes it. A policy that retries invokes the factory once per attempt, with the status code taken from the final response.